At half time a team can bring on more bench players than it has substitutions left. In the user's change-formation overlay, every bench player dragged onto the field is accepted. On continue, the substitution count is simply decremented per new player, so it can go negative. The AI likewise swaps out every tired non-captain field player it finds, whatever its remaining substitutions. The substitution limit should hold for both. A user should not be able to bring on more players than the team's substitutions allow. The AI should stop replacing tired players once its substitutions run out.

Right now the change-formation overlay counts substitutions only when continue is clicked. HandleOnContinueButtonClick takes the first team.playerList.Count entries of team.playerConfigList as the current field players. It walks the new formation order, and for each slot inside that range holding someone not already on the field it decrements team.numAvailableSubs. Nothing stops the drag before that point, so a third bench player can be swapped in when only two substitutions remain. In TimeUpState the AI loop runs over all of team.FieldPlayerList and collects a replacement for each tired non-captain. It has no cap either.

For the user I want to reject the excess swap at the moment it happens, not clamp it at continue time. Otherwise the formation shown would disagree with what gets applied. So I'll subscribe to the field's OnSwap in the overlay. After each swap I count the players brought on in the current formation order, and if that exceeds team.numAvailableSubs I call the field's RevertLastSwap. The counting logic is now needed in two places, the swap check and the continue handler. I'll pull it into one helper that compares the leading slots of a formation order against the current field players. Continue then subtracts that count in one step. This keeps both places consistent and means continue can never overdraw.

For the AI the smallest fix is to add a second condition to the loop. It should stop once benchPlayerList.Count reaches team.numAvailableSubs. This leaves the tired-player selection and the position-matching replacement as they are.

There are a few edge cases. Swapping two bench players with each other, or two field players, shouldn't count, and the helper handles that because it only looks at field slots. A swap that moves a substituted player back to the bench lowers the count, so it is allowed. The check compares against the substitutions left before this half-time change, which is right, because numAvailableSubs is only decremented on continue. I still need to check that RevertLastSwap really restores FormationPlayerConfigList and the on-screen players.

The tests should drive the user flow to half time. They drag bench players 7, 8 and 9 onto field slots 0, 1 and 2, with the team allowed two substitutions. They assert that slot 2 still holds the original player after the third drag. After continue they check that the second half has started, numAvailableSubs is 0, and the player list is squad 7, 8, then 2 through 6. Each player must also sit on the board square matching its index. For the AI, a tired non-captain with odd max SP, drained to zero, should stay under half after the half-time recovery. The test checks he is replaced by a bench player of his position in his formation index, and that the team ends with one fewer substitution.